ViewLabel, View and Section each copy the same six xdata accessors for [4]..[9], with the same doc comment. ChainLeader and CrestedLeader likewise duplicate their [4]..[10] leader accessors. A fix to the layout can drift between copies. The shared layouts should be defined once, with no change to what any class reads.

Right now ViewLabel, View and Section each derive from EntityWrapper and repeat TextStyleName, TextHeight, TextHeightSmall, Prefix, Number and SheetNumber over slots 4 to 9. They differ only in slot 10: IsSectionLabel as a bool on ViewLabel, Direction as an enum on Section, and nothing on View. ChainLeader and CrestedLeader are MLeaderWrapper subclasses with identical accessors for 4 to 10. I'll pull each shared block into an abstract base next to MLeaderWrapper: one deriving from EntityWrapper for the named marks, one from MLeaderWrapper for the text leaders. The subclasses keep only what is theirs. A helper or interface would still leave each class declaring its properties, so inheritance is the simpler fit.

The public property names and types have to stay exactly the same so callers still compile. The type codes and indices in the comments move to the bases, and each subclass comment points there. Both leader files lose their Geometry using, since Point3d moves out. CrestedLeader's note about the arrow codes should stay on CrestedLeader. A test should read sample xdata through each concrete class and check every property returns what it did before, including slot 10 on ViewLabel and Section.